In a match, the local player currently cannot take damage from the two sources that should threaten them. Enemy bullets that reach the player's body do nothing. Standing outside the shrinking poison ring does nothing either: no damage, and no warning effect. As a result the player can never be shot down or killed by the poison, and the match cannot end in a loss that way.

A bullet hitting the player should work like any other hit: it should disappear, play the hit effect and apply its damage.

Staying outside the ring should show the poison effect and drain hit points on the ring's timing. If the player's hit points run out, the match should end as a loss credited to the poison. The effect should go away once the player is back inside the ring.

I already have the lethal-hit path on PlayerActor. It is the one that ends in GameResult(false, data.nickName), presumably inside HurtLogic. What's missing is anything that feeds it. Nothing on the player reacts to a Bullet collider, so I'm adding an OnTriggerEnter that handles only local players. It ignores bullets that are stopped, have no sender, or were fired by this player. It then deactivates the bullet, plays SkillManager's hit effect at our position and calls HurtLogic with the sender's roleData, skillID and comboCount. I'm reusing HurtLogic rather than subtracting hp here so that kill info, death tracking and the result screen all stay on one path. MapCell gets a matching trigger for pickups, so the local player picks items up by walking onto them.

For poison I'm adding a per-frame check next to MoveSkillAssist in the isLocal branch. The player counts as safe if they're dead, if maxRing is 0 (no ring yet), or if their squared distance to bPosSpr is under CurScale squared. Comparing squares avoids a sqrt. When safe, the check hides the effect and returns without resetting poisonTime. I'm not sure that's ideal, since a brief exit could then carry leftover time into the next one. Outside the ring it shows the effect and accumulates time. Each time the total reaches hurtTime it subtracts hurtTime, so the remainder carries over and isn't lost. It then removes hurtValue, refreshes the hp bar, and on zero or less marks the player dead and calls GameResult with the localized poison name. The poison doesn't go through HurtLogic because it has no sender roleData.

Tests should cover three things. A bot's bullet should lower the player's hp and never be hurt by its own shots. A player left outside the ring should lose hurtValue each hurtTime and see the effect. Running out of hp should end the match as a loss with the poison as killName, which can be read back from GameMain's recorded result.